The dimmer application's parameter definitions classify their parameters with a mix of fine-grained type names: unsigned value, unsigned enum, unsigned visu, binary value and string. Other applications describe the same header fields with yet other names, such as unsigned fixed-point or unsigned int. These should all be expressed in the consolidated set of parameter kinds (plain numeric value, enumeration, string) that the applications are moving to, so every application describes equivalent fields the same way. Each parameter's offset, mask, shift, default, variable, label and type extension must stay exactly as it is.

Every parameter class in this dimmer application calls Initialize with a ParameterType as its seventh argument. The header fields use UnsignedValue: Par_NumberDatapoint, Par_SizeOfConfigBlock, Par_ApplicationId, Par_ApplicationVersion, Par_DeviceConfigSize, Par_ControlId, Par_ParentId and Par_Position. Par_Bc uses it too. Choice-style settings such as Par_ControlType, Par_ColorScheme, Par_ControlSize, Par_Ti, Par_Pdi, Par_Sccso, Par_Sdvcso, Par_SvC, Par_Md, Par_Loa, Par_Bc1, Par_Tre, Par_Tre1 and Par_EcoDb use UnsignedEnum. The icon pickers Par_I, Par_IO, Par_Id and Par_Idd use UnsignedVisu. Par_DatapointConfig uses BinaryValue, and Par_ControlName and the unit parameter use String.

The other applications being updated alongside this one describe the same header fields with UnsignedFixedPoint, UnsignedInt or UnsignedValue. The type vocabulary therefore depends on which application you open, and it needs to converge on V_CONST, ENUM and STRING. I am not certain whether the old members will stay available, so I am treating this file as something that has to be fully converted rather than partly aliased.

The mapping follows what the sibling files already do. Every unsigned numeric field becomes V_CONST, which is how the other applications convert their header fields. Every UnsignedEnum becomes ENUM. UnsignedVisu also becomes ENUM, because the icon parameters each carry a variable of selectable options: Par_Id's default of 39 and Par_Idd's 40 are values from those option tables. Both BinaryValue and String become STRING, since Par_DatapointConfig, Par_ControlName and the unit parameter all pass a text key as their default rather than a number.

I considered keeping a separate category for the icon pickers or for the binary config block, but that would reintroduce the per-application drift this is meant to remove. The finer distinctions already live in ParameterTypeExtension. Par_DatapointConfig keeps ctBinaryValue, Par_ControlName keeps ctString, Par_ParentId keeps ctUInt_TimeBase_Offset and Par_Position keeps ctUchar_Extended. Each of these is still assigned after Initialize, so those assignments keep winning, and I leave them untouched.

A few cases need care. Par_Bc and Par_Bc1 share offset 47 and the label key Text_BrightnesschangeProzent. Par_Bc is a numeric value and Par_Bc1 is an enum, and that split must survive as V_CONST versus ENUM. Par_Bc and Par_Position pass true for the boolean argument and still become V_CONST. The meaning of the name V_CONST is unclear to me, so I should not read it as "not editable" without checking how consumers interpret it. Par_Tre's default of 1 is not among its option values, but that is an existing quirk and the type change does not touch it. The packed parameters at offsets 44 and 45 keep their masks and shifts unchanged.

Beyond this file, the remaining applications probably need the same conversion. I still need to look at every consumer that switches on ParameterType, such as editors, serializers and exporters, to confirm that V_CONST, ENUM and STRING are handled and that nothing relied on UnsignedVisu or BinaryValue specifically. A test should build the application and assert each parameter's type: the header fields and Par_Bc are V_CONST, the enum and icon parameters are ENUM, and Par_DatapointConfig, Par_ControlName and the unit parameter are STRING. The same test should pin the unchanged extension values and the offsets, masks, shifts and defaults, so that a later slip in argument order shows up.